The expired ticketing-time-limit removal action reports StoppedTemporary on every exit except success. That is true whether there was simply nothing to remove (no limit, a limit still in the future, segments not HK, no matching OTHS/ADTK/TKTL SSRs, nothing expired) or the action changed the booking and then failed. Because of this, schemes and monitoring cannot tell "nothing to do" from "it went wrong." Skipped preconditions should report that the action finished without changes. A failed re-read, or a limit still expired after the re-read, should report an error, in line with the result states other actions are moving to.

Today the OnDoAsync override checks its preconditions in order. It stops when there is no TTL, when the limit is still in the future (strictly greater than UnitTestHelpers.UtcNow, so a limit equal to now counts as expired), when the flight segments fail the HK check, when no OTHS, ADTK or TKTL SSRs are left, and when none of them carry expired texts. Each of these records its own history item and returns StoppedTemporary. After that it sets stamps in memory, saves, and re-reads the booking. If the re-read fails, it stores the history event and fills ErrorInfo, and it still returns StoppedTemporary. If the limit is still expired afterwards, it records HistoryItemExpiredTtlRemovalWrong, leaves the saved stamps in place, and again returns StoppedTemporary. The doc comment describes this same "StoppedTemporary, never Error" contract.

The trouble is that one state covers two very different outcomes. The early exits touch nothing in the booking, so they are a normal "no work needed" result. The last two exits happen after the booking has been saved, and they mean the action did not achieve what it set out to do. The re-read branch even fills ErrorInfo while reporting a harmless temporary stop. The neighbouring actions are moving to a small set of states: Complete, Complete_NoChanges, Error and Done. Transfer ownership, queue move, arunk insertion and start-scheme already drop their older states such as NotDone, Failed, RetryLimitExceeded and FailedNextAlternative in the same way. This action should follow that set.

So I map each unmet precondition to Complete_NoChanges and both post-save failures to Error. I considered keeping StoppedTemporary for the re-read failure, since a re-read could succeed on a later attempt. But the stamps are already saved at that point, and ErrorInfo is already populated, so hiding it as temporary is wrong. The still-expired case is the action's own removal not taking effect, which is an error and not a retry hint. The final confirmed-future path stays as it is. The doc comment also needs rewording. "Never Error" stays true only for the preconditions, and the comment should say that the re-read branches now end in Error.

For edge cases, the boundary at exactly now must keep counting as expired, because I am not touching that comparison. The still-expired branch only records history and does not set resultData.ErrorInfo. It is worth a look whether an Error result there should also carry error text, so that callers reading ErrorInfo get something useful. Scheme definitions, transition rules, or anything else that branches on this action returning StoppedTemporary probably need checking too, because those paths will now see Complete_NoChanges or Error instead.

Tests should cover each precondition exit returning Complete_NoChanges with its matching history item: no TTL, a TTL in the future, non-HK segments, no matching SSRs, and no expired texts. They should also cover a TTL exactly equal to the test clock, which must continue past the future-limit check. A failing re-read should return Error with ErrorInfo set. A booking that is still expired after the re-read should return Error with the "wrong" history item recorded. The successful path should still give Done.